On the PRIVORA coach board, a coach's row and his detail boards do not show his per-position bonus lines. Examples are the head coach's team-wide line and "中前卫：传球+5". Players cannot see what each coach boosts. These bonus lines should appear for every position a coach may boost, from GK to RW.

Right now this setup registers the PRIVORA coach views and empties out the lineup coach tip's skill item. It gives the coach row, PRIVORACoachDetailBoard and PRIVORALineUpCoachDetailBoard nothing for "buffs_". Their code fills the bonus lines in a loop over the coach's positions, probably indexing "buffs_ (i)", so those lines probably never show. I'll size "buffs_" in each of the three prefabs through EngineHost.SizeInPrefab. For the count I'll use the positive values of PRIVORACardPostion instead of a hard-coded number, so it follows the enum, GK to RW. I skip zero or negative values because those don't look like real positions. This probably also covers each kind of PRIVORACoachCommonItem, since they share the prefab name.

The test should open the coach board and wait for "content/00/btnChiefCoach_". It should then check the chief coach's first bonus line, "<color=red>全体</color>：射术+5（+0%）". It should also check a positional line at "content/00/buffs_ (1)", "中前卫：传球+5". That pins down both the team-wide format and the by-position format.